The Undying Hero consumable card no longer compiles because the tower's accessor for the hero ids in a deck now returns an array rather than a list. The card should keep collecting the heroes from the player's deck, and from the opponent's deck when there is one, exactly as it does now, so the battle build works again.

In GetHeroesInDeck the card asks the first tower player's towerControl for GetHeroIdsFromDeck and stores the result in a List<HeroId>. It does the same for the second tower player when that player's controlType is not ControlPanelType.NONE. For the first deck it adds every id to allHeroInDeck. For the second it first checks allHeroInDeck.Contains(id) before deciding what to do. With the accessor returning HeroId[], both assignments are type errors. The locals are only ever enumerated with foreach, so I will simply declare them as HeroId[]. I could wrap the result in a new List or call ToList, but that adds an allocation and a conversion that nothing here needs.

Iteration order and contents stay the same, so empty HERO_ID_NOHERO slots, if the accessor includes them, are treated as they were before. Other callers of GetHeroIdsFromDeck probably need the same adjustment and still need a look. A test should check that allHeroInDeck ends up identical for a single-tower battle and for a two-tower battle with overlapping heroes.